With real-time translation enabled, Ctrl+right-clicking a TextBlock that has no Name still opens the translation window, using an empty code in the "display" family. That entry is meaningless and can't map back to a caption. Unnamed TextBlocks should ignore the gesture, while named ones keep working as before.

MultiLanguageHelper_MouseRightButtonUp is attached only when Tools.RealTimeTranslation is set. Right now it checks just that the left Ctrl key is down, casts the sender to a TextBlock, and opens a PodosatTranslationWindow with "display" and textBlock.Name. It then initialises the window's panel and waits on ShowDialog. A TextBlock with no Name has an empty Name, so the window opens for an empty code. That code has no caption of its own, and whatever gets saved can't be tied back to any element.

The fix is to move the cast ahead of the check and require Name to be non-empty alongside the Ctrl test, so unnamed blocks do nothing. I compare against "" because in WPF an unset Name comes back as an empty string, not null. The cast still assumes the sender is a TextBlock, which holds if the handler is only attached to TextBlocks; that is probably the case, but the attach site still needs a look. I'll also extend the doc comment to say an unnamed block opens nothing. A test should confirm that Ctrl+right-click on an unnamed TextBlock opens no window, that a named one still does, and that releasing the right button without Ctrl does nothing.